Custom master check results use their own result type, separate from the one other controls use, so a custom check that could not be verified is only recognised through that separate type. Custom and other controls should share one result type, and a mandatory custom check left unverified must still be reported as missing.

Today, for a mandatory control of type Custom, the codice goes into controlliMancanti when Esito is null or when Esito.TipoEsito equals TipoEsitoCustomMasterCheckQueryModel.NonVerificabile. A shared result enum now exists with Unknown, Positivo, Negativo, NonEffettuato and Eccezione, and NonImpostato as an alias of Unknown. Esito.TipoEsito probably moves to that shared type, so this comparison has to follow it. The custom "not verifiable" state corresponds to NonEffettuato, so I compare against that and update the comment. I keep the rest of the condition unchanged and avoid a separate mapping layer, which would keep two enums in step for no gain.

One edge case is an unknown stored code. It parses to Unknown, as does NonImpostato, and neither counts as missing here. Only null and NonEffettuato do.

I still need to check every other use of the old custom enum, its lookup, and where Esito is filled in.

Tests should confirm the following:
- A mandatory custom check with a null Esito adds its Codice.
- A mandatory custom check with NonEffettuato adds its Codice.
- A check with Positivo does not add it.
- A non-mandatory custom check does not add it.
- The lookup parses an unknown code to Unknown.